The power-up list holds four slots, and the tick loop walks four indices, both hard-coded. If the set of power-up types grows or shrinks, the array and the loop fall out of step with the enum. The storage and iteration should always follow the number of power-up types automatically.

Right now `_powerUpList` is allocated as `new PowerUpInstance[4]`, and `ProcessTick` loops `ndx` from 0 while below 4, skipping null entries. The 4 is an assumption about how many `PowerUpType` values exist. Add a type and its slot would either be out of range or never ticked. The neighbouring superpower code is moving the same way, replacing raw integer ranges like `> 4` or `>= 9 && <= 32` with named `SuperPower` members. I'll size the array by `(int)PowerUpType.Count` and bound the loop by the same value.

I could loop on `_powerUpList.Length` instead. Using the enum count in both places keeps the intent explicit and matches allocation. This relies on `Count` being the last enum member with values starting at 0 and contiguous, which still needs a check. Anywhere else that indexes `_powerUpList` by a literal also needs a look. A test should add power-ups of each type and confirm each one gets ticked.